The event helper's setup finds the connection point for the calculator's events through an opaque hard-coded byte array. Nobody can tell at a glance which interface it refers to. It should look up the events interface by its declared type so the intent is clear and stays in sync.

Today `Init` builds a `System.Guid` from a literal byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a temporary `IConnectionPoint` and copies that into `m_ConnectionPoint`. The bytes say nothing about which source interface they identify. If the interop interface's GUID ever changes, the literal silently drifts and the lookup fails at runtime. Reading the GUID from `typeof(global::INACALCPROLib._IInaCalcProEvents).GUID` ties the lookup to the declared events interface, so the interface's GUID attribute becomes the only place the identifier lives.

I also drop the temporary and pass `m_ConnectionPoint` straight as the out argument. That only compiles if the field is declared as `IConnectionPoint`, which I expect but will confirm. I still need to check that `_IInaCalcProEvents` carries a GUID attribute equal to the current byte array; otherwise the runtime synthesizes a different GUID and `FindConnectionPoint` fails. A test should create the COM object, run `Init`, and confirm that a connection point is returned and that advising a sink still delivers events.